The sound loader has names that mislead. The coroutine that loads custom sound files is called as if it only handled Ogg, yet it is also used for mp3 files. In the WAV decoder, a variable named "frames" actually holds the sample count across all channels. Anyone reading or changing the audio code could get clip lengths or formats wrong because of this. I want the names to match what the code does, with no change in behaviour. The same cleanup is happening elsewhere in the mod.

The custom folder scan loads wav files synchronously. For both "*.ogg" and "*.mp3" it starts `LoadOgg` through `CoroutineHost.Run`. Inside, `LoadOgg` checks the path for a ".mp3" suffix, ignoring case, and picks `AudioType.MPEG` or `AudioType.OGGVORBIS` from that. So the name understates what the method does. I'll rename it to `LoadCompressed` and update both call sites. It's private and static, so those two calls are probably its only callers, but I'll search the project to make sure.

In the WAV decoder, `frames` is computed as `size / bytesPer`. That counts samples across all channels, which the comment above it already says, using the stereo example of 88200 samples. The array is sized by it, the loop runs over it, and `AudioClip.Create` receives `frames / channels` as the per-channel length. The name contradicts the comment and invites someone to drop the division. I'll rename it to `samples` in all four places: the declaration, the array size, the loop bound, and the `Create` argument. The arithmetic stays exactly the same.

I'm not restructuring anything else, such as splitting mp3 into its own loader. The shared type check already works, and this is purely about clarity. It matches the other renames going on in the project (`g` to `boogie`, `me` to `player`, `et` to `AddPart`). Behaviour must stay identical, so a useful check is that a known 16-bit stereo WAV still produces a clip of the expected length, and that ogg and mp3 files in the custom folder still load and replace same-named clips.